The semantic-token code in the language server is hard to follow because of its local names. Several branches call a computed span "range2", which says nothing about what the span covers. The ArrayConstructor branch binds its pattern variable as "indexedAccess", which suggests a different kind of expression. Nearby code in the server has the same kind of problem. I want these locals renamed so each name says what the value is: the name span of a property, call or datatype, the constructor being handled, the previous token's range. Behaviour must stay exactly the same. Only readability should improve.

The semantic tokens handler walks expressions and records an IdentifierType for each range in a result dictionary. Several branches follow the same pattern. They take the node's Location as a range, then build a second Range on the start line that runs from the start character to the start character plus the name's length. The property, ProcessCall, FunctionCall and DatatypeValue branches do this. The datatype access branch works the other way: it counts back from the end by the length of MemberName. Every one of these spans is called range2. That name only says it is the second range in the block. It does not say that the span is the identifier's name, as opposed to the full location held in range.

Since every one of these spans is the name of something, nameRange is the obvious name, and it can be the same in every branch. Using one name also shows that these branches share a pattern. I considered pulling the construction out into a helper, since four branches build the same kind of Range. The datatype access branch counts back from the end instead, though, and this pass is meant to change names only, not structure. So I keep the inline construction and rename only. Each variable is scoped to its own block, so reusing nameRange across branches cannot clash.

The ArrayConstructor case is a plainer problem. It binds its pattern variable as indexedAccess. That reads like a different expression kind and could mislead anyone looking for how indexed access is handled. Renaming it to arrayConstructor matches the type. The body stays the same: it labels the bound Variable's location as Parameter, copies scopeInformation, sets the variable's name to Parameter in the copy, and recurses into Expression with the new scope.

In the second pass over unknown positions, range2 holds previous.Location.ToRange() for an identifier token. Calling it previousRange ties it to the previous token. That pass writes into knownIdentifierTypes only when the key is not already there, so it never overwrites what the first pass labelled. The rename leaves that check untouched.

The same cleanup belongs in the nearby server code with similar names. In the process range search in Documents, endPos actually holds the body start, and prevScope is a brace depth. In the indentation logic, oldLine and prevLine are really the previous and current lines. In CodeActionHandler, processEssId should be processEnd. The diagnostics publisher has diagnostics1, which should be mergedDiagnostics. The tool parameter list has strings, which should be hiddenParameters. ParameterType has Enum_, which should be DeserializeEnum. Enum_ is private, so callers elsewhere are probably unaffected. Still, I should search the project for any other reference before renaming it. The edge cases to keep the same: the dictionary keys must be the same Range values as before, AddAllWithReplace keeps its order of use, and each scope copy is still made before recursion.

No behaviour changes, so a test should only pin down that the output stays the same. Existing semantic token tests, if there are any, should still pass. A useful check is a document that has a property, a process call, a function call, a datatype value and member access, and an array constructor whose bound variable is used inside. It should assert that the token types and spans match what the handler produced before the renames. A build is the first check, since a missed occurrence of a renamed local will not compile.